Three Linux test classes each keep their own copy of the libX11 interop declarations and their own code for opening a display and mapping a named, coloured test window. The copies have drifted. The platform test's XWayland window is created without checking that the display opened and without waiting for the window to appear. The other two tests do wait. I want one shared way to create these windows, so every test gets the same checks and settle time and the duplicated native declarations go away.

Right now the XWayland capture test in PlatformTests opens a display with XOpenDisplay and then calls XCreateSimpleWindow, XStoreName, XMapWindow and XSync inline. It never checks for a zero display handle and does not sleep afterwards. X11CaptureTests and StreamingTests do the same steps and add a Thread.Sleep(200). X11CaptureTests also asserts that the display is non-zero. All three classes declare the same private DllImport externs for libX11.so.6, except that StreamingTests has no XDestroyWindow. The PlatformTests window can probably still be unmapped when the capture service looks for it, and a missing DISPLAY would only show up later as a confusing failure.

X11CaptureTests already owns this logic, so I'm moving it into an internal static helper there. It takes the display, name, position, size and colour, asserts the display is valid, maps the window, syncs, sleeps, and returns the window handle. Its externs become internal so the other classes can reuse them. A separate helper class would also work, but this keeps the interop beside the tests that use it most. In PlatformTests, window creation goes through the helper, and cleanup calls XDestroyWindow and XCloseDisplay on X11CaptureTests. Then the local X11 externs can go. The class still has other code further down, so whether it still needs the InteropServices using for other P/Invokes needs a look.

StreamingTests changes the same way. It keeps its own libc setenv import. Existing behaviour should stay the same: same geometry, colours and window names. The differences are that the PlatformTests window now gets the display check and the settle delay, and the StreamingTests window now gets the display check. The existing XWayland test should keep passing and should now find its window reliably. A missing display should fail at the assertion with a clear message.